When a read window runs past the end of a subsystem's recorded data, the computed end point index can go beyond the number of points that exist. The index range should stay within the available data. The bounds check should also judge the window in the same time frame as the subsystem start and end times.

Right now endIndex is Math.Floor(readEndTime * subsystem.ScanRate) with no upper limit. A window that ends after the last sample therefore gives an index past subsystem.MaxDataCount. I want to cap the product at MaxDataCount before flooring. MaxDataCount becomes a double inside Math.Min, and flooring an integral value leaves it unchanged. The ceiling on startIndex stays as it is, so the 100 Hz example in the comment (124..256) should not change.

EnsurePointBounds compares the read window with subsystemStartTime and subsystemEndTime. It currently gets readStartTime and readEndTime, which are probably already shifted into the subsystem's time base. The acqReadStartTime and acqReadEndTime values are probably what those subsystem times should be compared with, so I pass those instead. I still need to check how both pairs are computed earlier in the method.

One edge case: an end index equal to MaxDataCount may still be one past the last valid zero-based index. I need to confirm that EnsurePointBounds, which also gets dataCount, handles that case.

Tests should cover three windows: one inside the data (same indices as today), one that runs past the end (endIndex capped), and one that lies entirely outside the subsystem's time range.